The application context exposes unclear aliases, such as `mda`, `mdc`, `mde`, `mdd`, `mdg` and a method named `__nf5f5dfa21fe4b9119a22ef64`, next to the readable members they forward to. Callers use these aliases throughout. That makes the code hard to read and leaves two names for each thing. The unclear aliases should be gone from the context, and every caller, including the message filter task, should use the readable names. Behavior must not change.

In the message filter task, progress goes out through `this.Context.__nf5f5dfa21fe4b9119a22ef64(status)` each time the percentage changes. The three export notifications (error results, removed results and the cleaned collection) go out through `this.Context.mda.bmu<MessageCollectionEventArgs>(AppEventKeys.ExportOptionsEvent, ...)`. On `MainForm`, `__nf5f5dfa21fe4b9119a22ef64` simply calls `ReportStatus`, and `mda` returns `Events`. So I can switch the calls to `ReportStatus(status)` and `Events.bmu` and behavior stays the same. The arguments, the event key and the conditions on `errorResult.Count` and `removedResult` all stay as they are. I am leaving `bmu` and the cleanup members (`ilh`, `lyq`) alone. They are also unclear, but they belong to other types, and renaming them is separate work.

Once the aliases are removed from `MainForm`, any file still using them will fail to compile. That covers `StatisticsPane`, `StatusQueryRunner`, `CustomCodeController` and `SegmentTreeEditor`, plus probably others. `mde` maps to `Settings`, `mdd` to `DocumentationProvider` and `mdg` to `DockArea`. I can't keep just the one alias nobody cares about, because the whole point is a single readable name for each member. Whether `AppContext` itself declares these members still needs a look. A clean build is the main check. Beyond that, a test could confirm that filtering still reports progress and publishes the export events in the same order.